Pressing the remove button for a dress slot when no dress is on throws an exception, because the remove path assumes the slot already holds an item. Removing from an empty slot should do nothing, with no error, and the dress slot should keep working afterwards.

In MenuManager, each SetRender overload checks whether ButtonID equals subOptionsNumber for the step and option. If it does, the click counts as "remove", and the code calls lastRender[ID].enabled = false before it clears the slot. When nothing was ever equipped in that slot, lastRender[ID] is null, so the call dereferences null. I could guard the remove button in the UI, or keep the button hidden while the slot is empty. It is simpler and more robust to have the remove branch skip disabling when the slot is empty and still set the slot to null. That keeps the behaviour the same for occupied slots. The same unguarded line appears in every overload, including the cucumber one and the texture and option-4 variants, so each one needs the guard. In the cucumber overload, the comparison with cucumberRender that follows probably needs a look with a null slot.

The test should move to the dress step, pick the option, and click sub-button 3 before any dress is on. That appears to be the remove index for this option, since sub-buttons 0 and 1 are both dresses, and it should be confirmed against subOptionsNumber. The test should check that the run output contains no "Exception". It should then go on to put Dress 1 on and switch it with a second dress, to show that the slot still works.